Adding a new ETL run record can occasionally fail. When the first four bytes of the fresh Guid read as int.MinValue, Math.Abs throws OverflowException in OnAfterAdd. New records should always get a non-negative random id, with no exception on any byte pattern.

Right now OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes it to Math.Abs before assigning IdEtlProcesso. Math.Abs has no positive counterpart for int.MinValue, so it throws in that one case. The throw happens inside OnAfterAdd, so the add fails. It is rare but random, which makes it hard to reproduce. I want to clear the sign bit by ANDing with int.MaxValue instead. That never throws and still gives 31 random bits. It also treats every input the same way, whereas Math.Abs folded each negative value except int.MinValue onto a positive one. A negative value now maps to itself plus 2^31 rather than to its absolute value, so -1234567 becomes 2146249081, and int.MinValue becomes 0.

The comment's example has to change to match, while keeping the notes on collisions and on assigning through the property. The same Math.Abs pattern sits in OnAfterAdd across the other ETL business objects, and they all need the same edit and comment cleanup. It is probably worth checking whether validation on these keys accepts zero. A test should pin down three things: int.MinValue maps to 0 without throwing, -1234567 maps to 2146249081, and positive values pass through unchanged.